GetDataTable in HDDatabase runs its own connection, adapter and logging code, which duplicates what the class already does when fetching a DataSet. It should return the first result table from the shared dataset path, so the two query helpers cannot drift apart in behaviour.

Right now GetDataTable opens a connection from GetConnection, fills a new DataTable through a SqlDataAdapter, and on failure logs "HDDatabase.GetDataTable: Error: …" with the SQL and rethrows. GetDataset probably does almost the same thing for a DataSet. Keeping two copies means any fix to connection handling, timeouts or logging has to be made twice. The simplest route is to have GetDataTable call GetDataset(sql) and take Tables[0]. I'd rather not make GetDataset call GetDataTable instead, because a DataSet can hold several result sets, and the table can't go the other way.

One edge case: a statement that returns no result set. For that case I'll return an empty DataTable when ds.Tables.Count is zero, which matches the current behaviour of returning an empty dt. Logging and exception behaviour will now come from GetDataset. I still need to check that it rethrows rather than swallowing errors, because callers rely on that. A test should cover two things: a normal select returns its rows, and a non-query returns an empty table instead of throwing.